Two rendering problems need fixing in the viewer. When a horizontal resolution query fails, or reports a resolution of zero, the code still goes on to the vertical query as if the horizontal value were usable. In the fallback draw path, which uses source coordinates at one third of full size, the picture comes out as the wrong region. Both should behave correctly so that views are scaled and drawn properly.

After FrameCacheModule.GetHorizontalResolution fills this.dragStartY, the guard reads "status is OK or dragStartY is 0". That is inverted. A failed call that leaves the value at zero passes, and a successful call that returns zero also passes. Both then reach GetVerticalResolution. The nested check on dragStartX already has the right form, treating a status other than OK or a zero value as failure. The horizontal guard should mirror it and continue only when the status is OK and the value is non-zero. Why the resolutions are kept in fields named dragStartY and dragStartX is unclear. I leave the names alone and only fix the logic. What the code does on the failure side still needs a look, so that it stays consistent for both axes.

The else branch of the draw call passes this.displayBitmap while dividing srcX, srcY, srcWidth and srcHeight by 3.0. Those third-scale coordinates belong to the reduced image, so this branch probably should draw from thumbnailImage. I will check that thumbnailImage is in scope and not null at that point. The destination rectangle and imageAttr stay as they are. A test should cover three cases: a zero horizontal resolution and a failed horizontal query, where the vertical query must not run, and the fallback branch, which must draw from the thumbnail source.